Lazy-loaded parent lookups on the ERP models crash when the referenced row is missing. For example, a folder whose ParentFK points to a deleted EmailFolder, or a record with a dangling NoncorporateFK, makes the navigation property throw instead of returning nothing. These properties should return null when no row matches, so callers can cope and pages don't fail.

Each navigation getter first checks its foreign key: ParentFK must not be null, and NoncorporateFK must be at least 1. It then runs a SELECT through DTO.EmailFolder_X or DTO.Noncorporate_X, takes element [0] of the result and caches it in the backing field. If the query matches no row, that indexing throws. An orphaned or deleted parent therefore crashes any code that touches the property, even though the getter already returns null when there is no key. Switching to FirstOrDefault() makes an empty result give null, which matches that existing null path. This needs System.Linq imported, and it probably works because the _X methods return an enumerable list. I'd rather do this than add explicit Count checks at every site.

One edge case: a null result isn't cached, so each access re-queries, because the ?? test fails again. That's acceptable. The same [0] pattern shows up in other model files and should be fixed the same way. A test should point a foreign key at a nonexistent EntryID and assert that the property returns null rather than throwing.